Tidy up UnitManager for readability. The startup loop keeps a throwaway array of found units. In stopAllUnits, the cast result is named "script" even though it is a Mover, which makes the loop harder to follow. Behaviour must stay exactly the same.

In the startup code, FindObjectsOfType<Unit>() is stored in a local array, and that array is used only once, by the foreach that calls Deserialize and adds each unit to the units list. I can iterate the call directly. The call happens once either way, so nothing about ordering or what gets tracked changes. In stopAllUnits, each unit is cast with "as Mover", skipped when the result is null, and then told changeAnim(Mover.anim.stay). The variable is called "script", which hides what it is. Renaming it to "mover" makes the null check and the animation call read naturally.

I'm keeping the "unit as Spell" check and the rest of the loop body as they are. Both edits are purely cosmetic and local to this file. The name "script" is local to the loop, so no other code refers to it. The only thing worth confirming is that scene units still deserialize on load and that movers still switch to the stay animation.